In the Add Documents dialog, clicking a folder that itself has subfolders does not reliably keep that folder as the one being worked on, so a file checked in its list may not be added, or may be recorded against the wrong folder. Such a folder should stay selected, and its checked file should be added with that folder's name.

The dialog builds a folder tree from the path in TxtPath through LoadFolderList. Clicking a node goes through TreeView1_NodeMouseClick, which fills ListView1 with that folder's files. ButOK then adds the checked files under the chosen category. A folder with no subfolders seems to behave, but one with children probably lets the selection or the recorded folder drift, perhaps when the node expands. I still need to read the click handler and the code that stores FolderName to find where that happens, and fix it there rather than work around it in the OK path.

The test I want uses the Access library and a "tree" root holding "valves" with an empty "cetop" subfolder and V1.pdf inside "valves". It first creates the "Manuals" description, sets DocumentOnLAN, loads the tree and raises the node click on the first node. Then it checks the first file, picks "Manuals" and presses OK. It expects exactly one dialog, answered with OK, and requires the stored document for V1.pdf to have FolderName "valves". The empty child folder is the edge case that matters.